The canvas code no longer agrees with the layer model it sits on, so it does not build. It checks layer kinds by old names such as VectorLayer, MapVectorLayer, GeneralLayer and PointLayer, which read like container kinds rather than geometry kinds. It also imports namespaces that appear to be gone and calls the polygon union helper in a way that does not match its signature. The canvas must build again against the current layer model. Merging two selected lines or two selected polygons, and deciding which geometries a layer accepts, must keep working as before.

The canvas file decides layer behaviour from `Map.SelectedLayer.LayerType`. The merge command joins two selected features into one `XLineString` when the layer is `LayerType.VectorLayer`. It unions two polygons through `PolygonUnion.PolyUnion` when the layer is `LayerType.MapVectorLayer`. `IsGeometryAcceptableForLayer` maps `GeneralLayer` to "accept anything", `PointLayer` to `XPoint`, `VectorLayer` to `XLineString`, and `MapVectorLayer` to `XPolygonGeneral` or `XPolygon`. The layer model now names these kinds after their geometry: `Point`, `Line`, `Polygon` and `Mixed`. So every comparison has to move to the new member with the same meaning. VectorLayer becomes Line, MapVectorLayer becomes Polygon, GeneralLayer becomes Mixed, and PointLayer becomes Point. The mode workers that test for `VECTOR` or `Polygons`/`MultiPolygons` follow the same scheme. I keep the pairings exactly as they are so no layer gains or loses a kind of geometry.

Some other fixes are needed for the build. The clipboard members live on a class, so I import `GisRenderer.ClipBoard` with `using static` rather than as a namespace. I drop the `VectorData.Layers`, `DevExpress.Utils.Drawing` and `GeoAPI.Geometries` imports, which are probably stale. I could keep aliases for the old enum names, but that would keep two vocabularies alive. Moving the call sites is cleaner.

`PolyUnion` takes its result as an `out` parameter, so I pass `polR` with `out` instead of `ref`. The earlier `new XPolygon()` assignment stays; it is harmless but useless, because the method overwrites it. After the call, `flag` still decides whether the union failed. I should check that nothing else in the file still uses the removed namespaces.

Tests should cover `IsGeometryAcceptableForLayer` across the four layer kinds and the three geometry kinds. A Mixed layer must accept everything. A Line layer must reject a polygon, and a Polygon layer must accept both polygon classes. Merging should be checked with exactly two selected features on a Line layer and on a Polygon layer. A third case should cover a failed polygon union.